The update check in CheckUpdateAsync names its HttpClient local `htpp`, which reads like a typo and hides what the variable is. As part of a wider naming cleanup, give it a clear, conventional name so the code reads plainly. The behaviour must not change.

CheckUpdateAsync creates an HttpClient in a local called `htpp`. It fetches update.json from AppRes.AppSaeUrl, deserializes it as a dynamic object, and compares `NetVersion` against AppRes.AppVersion before adding a PopupData. The only problem is the name: `htpp` looks like a misspelling of "http" and says nothing about the object. I'll rename it to `client` at its declaration and at its single use in the GetStringAsync call. Nothing else in the method changes: the try/catch around parsing, the Uri construction and the version comparison stay as they are. The other misspellings nearby, such as `RealeseDate` and `AppSaeUrl`, are probably names tied to the JSON keys or other code, so I'll leave them alone.

This is a pure rename inside one method, so no callers are affected. A test adds little here. At most, an existing update-check run should behave exactly as before when a newer NetVersion is served.